A NOTI inbox entry whose ChatMsg is empty, or whose text parses to no notification entries, crashes when we decide whether to create a temporary chat room. Such entries should not create a room and should fall through to normal notification handling.

Right now, for a NOTI entry, the code runs JSONString.ParseNotiMessage on inboxEntry.ChatMsg and takes FirstOrDefault. It then reads .Type straight away to check for CUSTOM_MESSAGE. An empty parse result gives null, so the .Type access throws. An empty or null ChatMsg may also fail inside the parser itself, though I'd need to check ParseNotiMessage to be sure. I'll guard both cases. I skip parsing when ChatMsg is null or empty, and I treat a null entry the same as a CUSTOM_MESSAGE, which means isCreateTempChatRoom becomes false.

I could have made a null entry create the room instead. But without a parsed type there is nothing to say a room is wanted, so it is better to leave that decision to HandleNotification. I'll update the comment to say this. Tests should cover an empty ChatMsg, text that parses to nothing, and a normal non-custom notification, which should still create the room.